FxMaterial writes its color grading and line-split UV layout straight into the mesh asset that a MeshFilter shares. That means every other object using the same mesh asset gets the grading, and the asset is left changed too. Two objects on one mesh with different grading modes or stripes overwrite each other. Each FxMaterial should grade only its own object's mesh. Other objects that reference the same mesh asset, and the asset itself, should stay exactly as they were.

Today the grading switch passes meshFilter.sharedMesh to FxMaterialManager.SetSolid, SetXAxisGradient or SetYAxisGradient. UpdateLineUV likewise reads and rewrites meshFilter.sharedMesh, and its own comment says every object using that mesh gets the split layout. The sharedMesh is the asset itself, so whichever FxMaterial runs last wins for all users of that mesh, and the asset's UVs and vertices stay modified. That is the whole bug: there is no per-object copy.

Unity already offers the copy I need. Reading meshFilter.mesh clones the shared mesh the first time it is accessed, assigns the clone to the filter and returns it. So I switch the three grading calls and UpdateLineUV to meshFilter.mesh. I could instead instantiate the mesh myself and assign it back, but that repeats what the property does. I keep the null check on sharedMesh before any access, because with no mesh there is nothing to copy and the warning should still fire. The comments move to "the filter's own copy". It is probably worth checking that line splitting and grading touch the same instance. After the first access, the filter's sharedMesh is the clone, so later reads agree.

A test should put two FxMaterial objects on one mesh asset, one using Y gradient with lines and one solid. It should assert that each graded mesh has its own UVs, for example the solid one's u values at its stripe column. It should also assert that the asset keeps its vertex count and untouched zero UVs.